The menu scene has no objects yet: its registration points at an empty builder, so nothing the menu scripts expect gets built. The host should build menuScene with its managers, canvas, profile panel and item slots, each wired the way those scripts need.

Right now the scene class registers "mainMap" and, probably, "menuScene", but MenuScene is an empty stub sitting next to MainMap. I'm moving its body into a separate partial file of the same static partial class Scenes, where it builds the managers, ads, music, canvas, profile and owned-item slots. The stub has to go, or the two definitions would clash. In that builder the nickname field takes no change callback. The SetNickname button reads nicknameField.text directly, so there is nothing to pass.

Field and Toggle currently hand onChange straight to onValueChanged.AddListener. I'd rather not pass a dummy lambda. Instead both helpers skip the listener when onChange is null. Calls that do pass a callback behave as before. A test should build menuScene without errors and check two things: a null callback leaves no listener on the field, and a real callback still fires on a value change.